The static method on UITutorial that re-enables every suppressed tutorial is misspelled as RestAllTutorialSettings, where "Reset" is meant. It should be spelled correctly everywhere it appears, including the class summary comment. Callers read wrongly, and the typo makes the method hard to find.

UITutorial keeps its suppression state in PlayerPrefs under settingKey. The static RestAllTutorialSettings walks the newline-separated list stored under AllKeysSettingKey to bring every tutorial back. The class summary repeats the misspelling. The method does what it should, so this is only a naming fix. I rename it to ResetAllTutorialSettings and correct the doc comment. I am not adding a deprecated alias under the old name, because leaving it would keep the typo around. The callers I know of are in SettingsScene: ResetTutorialsButtonClicked and ResetHintsButtonClicked. Both need the new name.

The method body stays the same: the PlayerPrefs lookup and the Split on '\n'. I still need a project-wide search for any other callers, including string-based references such as SendMessage or reflection, because the compiler would not catch those. There is no behaviour change to test. A clean build and a working "reset tutorials" button in settings are enough.